Several identifiers no longer say what they hold. In the byte-constants class, `firstBytes` and `secondBytes` hide that one feeds the AES key and the other the IV. Elsewhere, names like `onWorld` and `CurrentStatus` mislead or break local naming style. Rename them for readability, with no change in behaviour.

Today `ByteConstants` builds two UTF-8 byte arrays from `StringLookup.GetString` with the same lookup key. `CreateAes` hashes the first with SHA256 into `aes.Key` and the second with MD5 into `aes.IV`. The names `firstBytes` and `secondBytes` only give order, so a reader has to trace `CreateAes` to learn each array's role. Naming them `keyBytes` and `ivBytes` puts that role where they are declared. I keep the lookup calls, hashing and assignments exactly as they are. This is purely a rename, not a chance to change how the AES instance is set up. The doc comments still talk about "the first array", which probably deserves a look.

The same pass covers other files. `onWorld` in `OnSimConnectionChanged` becomes `isConnected`, matching what it sets on `IsMSFSConnected`. The PascalCase local `CurrentStatus` in `UpdateProductStatus` becomes `product`. These are a parameter and a local, so only references inside their methods should need updating. A test should pin behaviour: data encrypted with the AES from `CreateAes` should produce the same output and decrypt the same way as before the rename.